Two things in the display and volume helpers don't behave as they should. When a resolution change is requested, only the width and height take effect. The bit depth, refresh rate and DPI that the code prepares are silently ignored. Also, when no main window handle has been recorded, the volume up, down and mute helpers target the current process handle, which is not a window. Both the full display mode and the volume keys should work as intended.

The resolution routine fills in several DEVMODE members, including width, height, bits per pixel, display frequency and log pixels. It then sets dmFields to only DM.PelsWidth | DM.PelsHeight before calling ChangeDisplaySettings with CDS_UPDATEREGISTRY | CDS_GLOBAL. The comment admits it: ChangeDisplaySettings only honours members whose bits are flagged in dmFields, so the other values never apply. The fix is to flag every field that is set, adding DM.BitsPerPixel, DM.DisplayFrequency and DM.LogPixels. I keep the flags and the logging of the DISP_CHANGE result as they are. One edge case is a frequency or depth that the monitor doesn't support. That now probably surfaces as a failure result rather than a silent partial change, so the existing log line becomes more useful. It is worth checking what the caller does on a failing result.

In volumeUp, volumeDown and volumeMute, the fallback when Utility.MainHandle is IntPtr.Zero passes Process.GetCurrentProcess().Handle. That is a process handle, not an HWND, so whatever window-based call the overloads make can't use it meaningfully. MainWindowHandle is the right fallback. It can itself be zero for a process with no visible main window, and how the overloads treat a zero handle still needs a look. A test should confirm that the requested depth and frequency actually take effect, and that the volume fallback passes the main window handle in each of the three helpers.